On the travel map, the Buy fuel button opens the energy shop, but its fuel goods can't be bought there and it has no working Close. A player who runs out of fuel mid-trip should be able to buy a full tank and then close the shop.

Right now the goods-wiring code registers FuelBooster, FuelTank and ExpBooster only on the `energy` shop window, each wired to `store.BuyItemByID`. The travel map's energy shop, `worldsManager.uiEnergyShop`, which `cpm.energyShopTravel` points at, gets no goods wired. So the Buy fuel path opens a panel whose buttons do nothing. I'll register FuelTank and FuelBooster on `worldsManager.uiEnergyShop` with the same `Good` helper and the same product IDs. That way the purchase logic stays the one `store.BuyItemByID` path and isn't duplicated. ExpBooster stays off that panel because it isn't fuel. I guard on `worldsManager != null`, since this setup may run in a scene without the worlds manager.

Separately, the map setup needs a Close button bound to `cpm.CloseEnergyShop`. A test should travel to a world, open Buy fuel from the map description, buy FuelTank with enough diamonds, and check that `fuelCurrent` reaches 100. It should then press Close and assert that the panel is inactive.